When the app reconnects a unit, it sends the serial-number command again on its own. Under Mono, clearing the serial box raises a text-change with the old text. Nothing should go to the unit unless the user edits the serial, and the tests should catch such stray writes rather than hide them.

Today the test helper's Sent reads commands.log and drops every line starting with "0380", the serial command. The reason given is that a reconnecting tick sends the serial again. That filter masks a real fault. The form wires SerialNumber_TextChanged to the ToolStripTextBox's own TextChanged. Under Mono, that event fires with the old text when the tick clears the box, so the handler re-sends the serial. I plan to hook the handler to SerialNumber.TextBox.TextChanged in the form's setup. That should stop the stray event, and I don't need another guard inside the handler.

With the source fixed, Sent should return the log unfiltered, so a test can assert on serial writes. The multi-unit test should load a configuration onto each unit in turn. It should check that each unit keeps its own name and serial, and that Sent contains no line starting with "0380". Other tests that compare exact Sent sequences still need a look, in case they relied on the filter.